At the packing/shipping station, scanning a box does not bring up what the packer needs. Loading a box by its scanned id should also return the box's status, the order it is bound to, how much it holds, how much stock-article quantity that order still has to deliver, and the order's WMS lock, customer lock and hold-back reason. Without this, the station cannot tell whether a box is complete and allowed to ship. Stray whitespace from the scanner must not break the lookup.

Today the box class can load an LHM by id, but only with the plain tLHM columns plus warehouse and storage place. That is what the existing fake row for "SELECT TOP 1 tLHM.*" answers in the tests. Nothing gives the shipping station the box's status, its bound order, the quantity in it, or the order's remaining stock-article quantity in one read. The order's locks are missing too. I am adding a dedicated loader on cylatroLhm, fillByLhmIdForWMSScanInBox, which takes the scanned id and the warehouse. It trims the id and joins tLHMStatus, tBestellung, tKunde, the active tBestellungWMSFreigabe row and a grouped sum of tWarenLagerEingang. Every derived value is wrapped in ISNULL, so a box with no order comes back with kBestellung 0, not nulls. I am not widening the existing tLHM query because other callers probably rely on its narrower shape.

In the test fake, queries are matched by their prefix with StartsWith, and the new SQL starts with "SELECT TOP 1 tLHM.*" too. So the new branch has to be checked before the generic tLHM.* branch, or it would get the wrong row. The fake returns kLHM 9, cLHMId "BOX-9", nstatus 30, kBestellung 7, and MengeBox equal to MengeBestellPos, both 3m.

The test should pin four things. First, the scanned id " BOX-9 " is sent as @cLhmId "BOX-9", which proves the trim. Second, @kWarenLager carries the warehouse. Third, the call returns true and nstatus reads back as "30". Fourth, MengeBestellPos equals MengeBox for a fully packed box. Other files get related loaders for missing positions, serial-numbered contents, the bound order and the order comment. Those probably deserve their own tests later.